The launcher code has many misspelled identifiers. In the communication manager there are `BeginLanuch`, `Prase` and `SendArguementToHtml`, and every caller uses `ConfigMgr.GetDowloadSavePath`. Other files have the same problem, with names such as `DwonloadSuccess`, `DownloadFauilre`, `DeletLastPackage` and `ReqestNewConnection`. These misspellings make the code hard to search and easy to call wrongly, and they get copied into new code. I want the names spelled correctly across the project. Launch, argument parsing, download and unzip must behave exactly as they do now.

In this file, `BeginLanuch` reads `Environment.GetCommandLineArgs()` and passes each argument through the private `Prase`. `Prase` splits "--key=value" into a key and a value, and it returns an empty list when the argument has no "=". The results go into a hashtable, and the method always finishes by raising `ConnectSuccess`. The launch path builds its source from `ConfigMgr.Instance.GetDowloadSavePath()` plus the package name. It then cuts off the last three characters and appends the fixed `autopack\win32\bribedex.exe` path. The logic is sound. The trouble is only in the names, and the misspellings already appear in doc comments, such as the note that handlers must be attached before `BeginLanuch`.

The fix is a plain rename, with no signature or behaviour change. Keeping the old names as obsolete forwarding wrappers would preserve compatibility. I don't think that is worth it, because these names are probably used only inside this project. Wrappers would also leave the typos in place for autocomplete to offer. So the rename goes to the declarations, every call site and every comment. `GetDowloadSavePath` lives on `ConfigMgr`, so it is renamed there and at each user. In the other files that includes the unzip path, the delete-last-package path and the pipe connection code. The download event handlers need the same care. `DwonloadSuccess` and `DownloadFauilre` are attached with `+=` and detached with `-=`, and both sides must name the same method, or a handler stays attached. Callers of `BeginLaunch` and `SendArgumentToHtml` outside this file still need a look.

Success is a clean build with no reference left to any old spelling, including in comments. A test should check that parsing "--winid=1234" still gives ["winid", "1234"] and that an argument without "=" still gives an empty list. It should also confirm that `ConnectSuccess` still fires once launch completes.